The invoice window code is cluttered with casts that serve no purpose, such as casting through object before a CheckBox cast, or casting to Control only to read Text. They make the code harder to read and review. I want them gone without changing what the code does.

When the invoice properties are collected, each SzamlaTulajdonsag gets its Ertek from the control stored for it in _ertekek. For yes/no properties (Eldontendo), the value comes from a CheckBox's Checked state. Otherwise it comes from the control's Text. The current code casts through object before casting to CheckBox, and casts to Control before reading Text. Both casts only make sense if the dictionary's value type is not already a control. It is probably Control or a subclass, so Text can be read directly and a plain CheckBox cast is enough. A wrong control type still fails the cast, just as it does now, so the behaviour stays the same.

The same cleanup goes through the sibling invoice code: the WebaruhazRendeles, SzamlaTetel, Szamla and AbsztraktSzamla casts there go as well. Each removal depends on the declared types already matching the target parameter or member. I still need to check that for each one, and the compiler will confirm it. A useful test is that checkbox and text values saved from the form, and the invoice built from an order, come out identical.